When the app runs under Mono on a non-Windows system, calling the Suspend or Resume control extensions throws because the native window-locking call isn't there. The screens that use them break. Freezing redraw is only cosmetic, so on those platforms these calls should quietly do nothing.

Today Suspend passes control.Handle straight to the LockWindowUpdate P/Invoke, and Resume passes IntPtr.Zero to it. On Windows that freezes and unfreezes drawing. Under Mono on Linux or macOS the user32 library or its entry point can't be resolved. The call then throws DllNotFoundException or EntryPointNotFoundException, and the exception reaches whatever screen was only trying to avoid flicker. The lock exists purely to look smoother, so losing it costs nothing functional. I'll wrap each call and catch exactly those two exception types, so any other failure still surfaces.

I could check the platform up front and skip the call. Catching is simpler, though, and it also covers a Mono build that does map the entry point. Callers stay untouched. Resume on its own must also be harmless. A test could call Suspend and Resume on a plain control and check that no exception escapes on either platform.